When picking a placement under the cursor, the object that ends up used is not always the collider that was hit, yet ray data is still written to the hit one. Also, the lowest support point sits above the collider's centre instead of just below its bottom. Both should behave correctly.

In the picking code I take the DHPlacementCollider from the hit collider, call IgnoreRecursive on it while discarding its return value, and then write RayOriginPoint, RayHitPoint and RayColliderHit onto that hit placement before running the ignore loop. IgnoreRecursive already returns a value, and it can probably resolve to a different placement than the one hit, so I should use what it returns as the working placement. The ray fields describe the actual hit, so I only write them when the resolved placement is the hit placement itself; otherwise another object would carry a hit point and collider that do not belong to it. The null check and ignore loop then run against the resolved placement. How IgnoreRecursive treats a null input and what its callers rely on still needs a look.

getLowestPoint starts from the support collider's centre and subtracts Vector3.down times 0.05, which moves the point up. I set y to supportCollider2D.bounds.min.y and then add the downward offset, keeping x at the centre. A test should check the result sits 0.05 below the bounds minimum.